Some special blocks decide whether they are "open" by checking whether the same block type sits next to them, but for two facing directions they check the wrong neighbour. A block with metadata 1 looks toward z+2 and one with metadata 2 looks toward z+0, so the front and rear directions are swapped. Blocks facing front or rear then connect to the wrong side. Each facing should check the neighbour on its own side, matching the left/right cases.

The open-state check reads a neighbouring cube from `targetChunk.mChunkCubeArray` through `Chunk.get1DIndex`, masks it with `& 1023` to get the type, and compares it to `type`. Each metadata value selects one neighbour offset. The x-axis case that checks `x + 2` looks right. On the z-axis it is wrong: metadata 1 reads the block at `z + 2` and stores it as `frontType`, while metadata 2 reads `z + 0` as `rearType`. Elsewhere, metadata 1 probably means rear and 2 means front, so the z neighbours are crossed.

The smallest fix is to swap which metadata value goes to which z-offset. That keeps the local names `frontType` and `rearType` tied to their offsets. Changing what metadata means would affect placement and rendering code that probably depends on it, and that code still needs a look to confirm the convention. A test should place two blocks of the same type along z and check that each facing opens only toward its matching neighbour.